The LandXML exporters, including the tap node exporter, still use the old short DomainElementType member names, such as TapNode. The enum now uses names with an ElementManager suffix, so these exporters no longer compile. They need to follow the new naming and still export the same data.

This exporter reads fields through DomainElementType.TapNode. It registers "HMIGeometry" under the Base alternative and "HMITopologyReferenceNodeLinkID" under TopologyBase, and it adds the is-active field for that type. The library item entries use null dictionaries with empty-string defaults and take no element type, so they need no edit. The enum members are being renamed to an ElementManager-suffixed form, probably elsewhere in the project. Once that happens, every reference to the short names breaks.

I could keep the short names as aliases. That would leave two names for each value, so I'll switch each call site to TapNodeElementManager. The same pass covers the pump, wet well, pond and lateral exporters. The pump exporters deliberately read the is-active flag, and in one case ground elevation, under the pressure junction type. They must keep pointing at that type under its new name, not be switched to the pump type. Each renamed member needs to keep its underlying integer, because the value is cast to int for field lookups; I still need to check the enum for that. A test should export a model containing tap nodes and other node types and confirm the LandXML output is unchanged.